The transfer program has no shared, central set of user-facing texts and resource names. It needs its product name, message-box title format, ready and startup-failure messages, run-time service connection messages, the empty GUID value, the public service key, and the connection status icon file names. Without a single definition, these values get retyped wherever they are used and drift apart.

The globals module already keeps shared constants in regions, such as the last-run placeholder tokens and the condition delimiter "||". It has nothing yet for the transfer program. The transfer front end needs to show a title, report when the service fails to start, say "Ready", and report on connecting to the run-time service. It also has to swap a tray or status icon between connected, updating, error and warning states. I am adding a new region of public constants, placed beside the existing regions rather than in a separate module, so the program uses the same shared module as the rest of the code.

MESSAGE_TITLE is a "{0} {1}" format string, so callers must pass both values to String.Format. The connection messages end in a space or colon so that callers can append the address or the succeeded/failed word. NIL_GUID is the all-zero GUID as a string. The icon names have to match the real resource or file names, and that still needs checking. The transfer program's code also has to refer to these names. A test could check that the title format produces the expected text.